Three bugs in this slot machine. Pressing Escape during a spin or bonus still sends the player to the lobby, and holding the key keeps firing the scene load every frame. Escape should only leave when the machine is idle. The big-win wheel opens a little more often than the configured chance. A chance of 0 should never open it, and a chance of c should open it c times in 100. Removing a finished delayed sound should remove that exact entry.

`Update` has two Escape checks. The first uses `Input.GetKey`, which is true on every frame the key is held, in any spin state. It calls `SceneManager.Instance.EnterSceneAsync("Lobby")` each time, so it can leave mid-roll and start the load again and again. The later check already uses `GetKeyDown` and requires `SpinStateType.SST_IDLE`, so I will drop the first check rather than add conditions to it, and fix the comment that still refers to it. For the wheel, `UnityEngine.Random.Range(0, 100)` returns 0 to 99. Testing it with `<=` against `bigWinWheel.pricing.chance` passes chance+1 draws, so a chance of 0 still passes 1 in 100. Switching to `<` gives exactly c in 100. It also matches the existing comment that a chance of 100 or more always opens the wheel.

For `DelaySounds`, the loop probably walks by index `i`. `Remove(dsd)` searches the list again and removes the first equal element, which may not be the one at `i` if entries compare equal. `RemoveAt(i)` targets the entry just handled. I still need to check that the loop does not go on to read a shifted index after removing. The sibling machines have the same three patterns and get the same fixes. Tests should pin down three things. Chance 0 never opens the wheel and chance 100 always does. Held Escape while rolling stays in the scene. Escape pressed while idle goes to the lobby once.